The filled-fuel volume calculation in the auto-tare code repeats the same redundant float casts in two places. They add noise to lines that are otherwise clear. I want them tidied without changing the litres value shown to the user while taring.

The litres calculation appears twice: once in the periodic update path and once right after SetAutoCalibration is called. Both places cast deviceLLsParam.countImp and autoTareParam.paramVZO to float before the divide. The denominator already contains the float literal 0.02f, so it is float as long as paramVZO is an integer or float type. The division is therefore done in floating point, and the explicit casts change nothing. I will drop them in both places so the two copies stay identical. I am keeping the expression and not pulling it into a helper, because the aim is only to tidy up. The same tidy-up probably applies to the switch on configurationCellType in the configuration page, where the enum cast looks unneeded too.

Edge cases behave as before. A paramVZO of zero still produces infinity or NaN, and precision is unchanged because the implicit conversion matches the explicit one. I still need to check that both fields really are integer or float types. If either were double, the result would no longer fit FilledFuel without a cast. A small test should fix FilledFuel for sample countImp and paramVZO values, including a non-integral result.